Three things in the main window misbehave. The contents tree does not come back at the width the user left it, because the restored width is lost. Copy Grid's keyboard shortcut does nothing under Mono unless the Edit menu was opened first. A newly opened project ignores the user's digit-grouping option. Each of these should match the user's setup.

When options are loaded, the code assigns ContentsWidth to tvContents.Width. The tree sits inside pnlNavigation, and the splitter resizes that panel, so the width set on the tree is probably overridden by layout and the saved value never takes effect. I will set pnlNavigation.Width instead. The test then needs to drag the splitter, which means widening the panel, save and reopen, and check that tvContents.Width comes back to the same value. Copy Grid works out which grid to copy from the active control, and that happens in the Edit menu's Popup handler. Mono fires no Popup before it runs a shortcut. I will override ProcessCmdKey to call SetActiveControl when the key matches mnuEditCopyGrid.Shortcut. That covers any platform without hooking each individual menu path.

Opening a project never passes goOptions.DigitGrouping to moApplication. I will set it right after a successful Open, so it applies both to new projects and to loaded files. One test should load a project with a large compacted weight and check that the weight shows no group separator. Another should send Ctrl+Shift+C straight to the grid without opening the menu and assert that the clipboard holds the grid's rows.